Disposing the object does nothing, so the shared native engine stays running after a using block ends. Also, GetDocumentInfo ignores the requested option and always returns the same item. Disposal should shut the engine down, and each option should return its own information.

Right now Dispose() is an empty body, so a using block releases nothing. The base Structure already has a protected virtual Dispose(bool) that calls MlpUninitialize once and sets _disposed. I will have the public Dispose call Dispose(true) and then GC.SuppressFinalize, which is the standard pattern, instead of calling MlpUninitialize directly. Because the engine keeps one state per process, a test should check that after disposal a new instance reports the engine as down, and that a fresh instance starts clean again.

GetDocumentInfo never uses opt: it passes the fixed value 1217, the length query, so every option gives the same answer. The native protocol probably expects a first call that selects the item, then the length query, then the buffer fill. So I call MlpGetDocumentInfo with (int)opt first, and only run the 1217 query if that call returns 0. If selection fails, the length check probably sees whatever the first call wrote and returns "" with that error code. I still need to confirm that this length value is sane. Tests should cover distinct options and an invalid one.